The Friend screen code uses placeholder local names that say nothing about what they hold. One loop variable is called `hoge`, and the string that builds the grouped player ID for display is called `funnyPoint`. Anyone reading the code has to work out what each one means. Please give them descriptive names. The behaviour must stay exactly the same, including the displayed "[ID:...]" text.

There are two spots to fix. In the friend update handling, when `data[key]` stringifies to something containing "List", the code casts it to `List<object>` and iterates with a variable named `hoge`. Each element is cast to `Dictionary<string, object>` and its keys are logged. In the friend list rendering, for members the code walks `playerNo` character by character, inserting a space before every index that is a nonzero multiple of 3. It accumulates the result in `funnyPoint` and writes "[ID:" + that + "]" to the IDText component. Neither name conveys meaning. I'll rename `hoge` to `item` and `funnyPoint` to `spacedPlayerNo`, since the latter describes exactly what the string becomes.

This is purely a rename of locals, and I'm deliberately not restructuring anything. I could replace the concatenation loop with a StringBuilder or a helper, but that would risk subtly changing the grouping, for example at a length exactly divisible by 3. That belongs in a separate change. Both names are local to their blocks, so nothing else in the file references them. I should still check that `item` doesn't shadow another local in that scope. Other scripts get similar renames, but they are independent. A test, if any, would pin down that a playerNo like "123456789" still renders as "[ID:123 456 789]" and that the update logging is unchanged.